In the layout search, the parameter that holds the boundary points is named `edges`, yet it is a sequence of points. Edges are only derived from consecutive pairs. The name misleads anyone reading the direction-gathering loop. It should be renamed so it says what it holds, with no change in behaviour.

`Search` takes an `IReadOnlyList<Point2>` called `edges`. The loop indexes it as `edges[i] - edges[i - 1]` to form an edge vector. So each element is a vertex, and the name collides with the local `edge` computed from two of them. That makes "edges[i] - edges[i - 1]" read like subtracting edges. I'll rename the parameter to `vertices` and update its uses in the loop over consecutive pairs. The loop bound, the 1e-8 length skip and the `Atan2` direction stay exactly as they are. I considered renaming the local `edge` instead, but that local really is an edge vector, so the parameter is the misnamed one. This fits the other naming cleanups in the project.

Because it's a private parameter, only callers in this class can use its name, and nothing else should need to change. I'll still check that no caller uses the name as a named argument. No new test is needed. The existing layout tests should pass unchanged, since the chosen directions and the resulting plan stay the same.